When a wall is marked for removal, or that mark is cancelled, neighbouring walls are supposed to get their matching connection pieces marked or unmarked as well. Right now the wrong wall receives these neighbour updates, so neighbours keep stale removal state. Marking and unmarking should correctly update every adjacent wall.

Both the mark and unmark paths loop over the placement directions. For each direction they compute nextPosition, look up the wall stored there in WorldManager.instance.mapData, and when one exists they call BuildManager.instance.TryMarkObjectsForRemoval or TryRemoveMarkedObjectsForRemoval with type 16 and Dictionaries.placementIndicies[j]. The position list they pass, though, holds positionInGrid, which is this wall's own cell, not the neighbour's. The null check is made on the neighbour, but the action lands on the current wall again with each direction's index. The neighbour is never touched, and this wall can pick up connection marks that belong to its neighbours.

The fix is to pass nextPosition in both calls. The two paths have to change together so that a mark followed by an unmark stays symmetric. I'm not changing the loop or the null check. Probably the placement index still needs a look, to see whether it should be the direction seen from the neighbour (the opposite of j). A test should mark a wall that has walls on several sides, then confirm each neighbour, and not the wall itself, carries the mark. After unmarking, every neighbour should be back to clean.